Loading a saved screen breaks after the texture name is read: the rest of the screen's saved state, which the base class reads from the same stream, comes back corrupted or missing. Deserialization needs to read the texture name without consuming anything after it.

Right now Deserialize wraps the incoming stream in a StreamReader and calls ReadLine to get mTextureName, then passes the same stream to base.Deserialize. The trouble is that StreamReader fills an internal buffer from the underlying stream. It pulls far more than the one line it returns. So the base class starts reading from somewhere past the data it expects, and the serialized state that follows the name gets lost.

I'll read the line myself, byte by byte, until '\n' or end of stream. That leaves the stream positioned just after the newline. Then I'll decode those bytes through a StreamReader over a MemoryStream, so the ReadLine call and its text handling stay as they are. A trailing '\r' should still be stripped by ReadLine. Seeking back after the read would only work on seekable streams, so I'm not doing that. A test should serialize a screen and deserialize it again, checking both the texture name and a base-class field.